The AT+GTCFG configuration form has several controls whose names don't match the rest of the form. Most controls end in _GTCFG, but the GSM report combo box, the battery-low spinner and the two GSM-report checkboxes end in _GTECF. The checkboxes are called simply 1 and 2, and the walking-mode combo box is called "working mode" with no suffix. This makes the command-building and parsing code hard to read and easy to get wrong. Every control should be named for what it sets and carry the GTCFG suffix. The form should behave exactly as it does now.

The form builds and parses AT+GTCFG. Most fields follow the same pattern: a type prefix, a name for the setting, then _GTCFG. A group near the end of the command breaks that pattern. CB_GSMREPORT_GTECF and NUD_BATTERY_GTECF use a GTECF suffix, which looks like another command's name. CHECK_1_GTECF and CHECK_2_GTECF say nothing about their meaning, though their captions are "+RESP:GTRTL" and "+RESP:GTFRI/GTERI". CB_WORKINGMODE holds "Disable/Enable the walking mode" and has no suffix at all. In the command handler, `sender.Equals(CHECK_1_GTECF)` tells the reader nothing about bit 0 of gsm_report. A misspelled suffix also invites confusion with a real GTECF command.

The fix is a pure rename to CB_GSMREPORT_GTCFG, NUD_BATTERY_GTCFG, CHECK_GTRTL_GTCFG, CHECK_GTFRI_GTCFG and CB_WALKINGMODE_GTCFG. The checkbox names follow their captions, which is the clearest link to the bits they drive. CHECK_1 becomes GTRTL because its caption is GTRTL and it sets bit 0. CHECK_2 becomes GTFRI because it sets bit 2. I must not swap these while renaming. I could name the checkboxes after their bit positions, but that repeats the opacity of the current names, so I'll use the captions. I'll keep CB_WALKINGMODE_GTCFG public, as CB_WORKINGMODE is now, so I don't change accessibility in the same step.

Every occurrence has to move together:
- the field declarations
- the construction in InitializeComponent
- the BeginInit/EndInit casts on the numeric spinner
- the Controls.Add calls on collapsableGroup5 and panel3
- the designer comment headers
- the Name property strings
- the event wiring to CommandTextChanged
- the initial SelectedIndex assignments
- the branches in the change handler
- the string.Format argument list in the command builder
- the parse routine that sets the controls from retarr[20] to retarr[23]

Locations, sizes, tab indices, item lists and captions stay as they are, so the layout is unchanged.

The Name strings are a subtle point. Renaming the field is only compile-time, but Name is a runtime value. If anything in the project finds controls by name, for example by scanning for a suffix to save or restore settings, then changing "CB_GSMREPORT_GTECF" to "CB_GSMREPORT_GTCFG" changes what that code sees. I still need to check for such lookups. One could even have skipped these controls before because of the odd suffix, and would now pick them up. CB_WORKINGMODE is public, so I also need to search other classes for references to it. If any exist, they have to be updated at the same time.

The bit logic itself must not change. The GSM combo writes its index into bits 14 and 15 after masking with 0x3FFF. The GTRTL checkbox toggles bit 0 and the GTFRI checkbox toggles bit 2. The parser assigns gsm_report before setting the controls, so the handlers rebuild the same bits from it. An empty walking-mode field still leaves the current selection as it is. Only the identifiers change, never the shifts or masks.

A test should pin down that the command output is byte-for-byte the same. One case is GSM index 2 with both checkboxes set, which should still produce "8005" in the gsm_report slot. The battery value and the walking-mode index should stay at their positions 21 and 22 in the format string. A parse round trip should check two things: that retarr[20] with bit 0 sets the GTRTL checkbox and bit 2 sets the GTFRI one, and that an empty retarr[23] leaves the walking-mode selection unchanged.